Converting received cheques (986) from Asan 6 to Asan 7 produces wrong accounting data. Invoice rows are duplicated when several cheques share a number with the row's serial. The receive-payment record can point at the cash voucher instead of the receipt voucher. Bank operations reference a document id one past the right one. Invoices with several cash (Atf 10) rows only carry the first amount. Cash-only groups with a zero total get no receipt voucher. Vouchers can be built against an empty coding. The converted documents need to be balanced, complete and correctly linked.

Right now `lstRoznameCheck` is a group join on `Serial` equal to `numCheck`, flattened with `DefaultIfEmpty()`. Each rozname row comes out once per matching cheque, and once when nothing matches. Each output row already carries the whole matched group in `chkall`, so the duplicates add nothing. They only inflate the later per-invoice rows and anything summed over them. I'll keep the left join and cap it with `Take(1)` after `DefaultIfEmpty()`. That way every row appears exactly once, matched or not, and `chkall` still gives access to all the cheques. Dropping the left join instead would lose rows that have no cheque, so that option is out.

The id bookkeeping is the second problem. At the start of each invoice, `IdStartDocument` and `IdStartRecivePay` are incremented, and that `IdStartDocument` value is the receipt voucher. The conditional block further down may increment `IdStartDocument` again for the cash counterpart. `RecivePayment` then reads the current value for both `RecivePayment_FishID` and `RecivePayment_AccountDoc_ID`, so it can end up linked to the cash voucher. I'll capture the receipt voucher id in a local right after the increment and use that local for both fields. This is more robust than trying to undo increments, because later blocks keep advancing the counter. Inside the bank-operation loop, `BankOperation_AccDocumentID` is currently `IdStartDocument + 1`, a document id that at that point is probably not yet the receipt voucher. I'll set it to `IdStartDocument`. I still need to confirm that nothing between the invoice-start increment and that loop advances the counter, so the two refer to the same voucher.

The receipt voucher block runs only when there is an Atf 16 row or `amountFactor > 0`. A group with cash rows against a zero total therefore gets no voucher, while its cash rows are still used later. I'll add the Atf 10 case to that condition. Groups with only cheque rows and a zero total still get nothing, which I'll state in the comment.

The "different amounts in one invoice" block builds two vouchers. The first debits `valueCoding` and credits the customer. The second credits cash and debits the customer. All four amounts take only the first Atf 10 row's `Price`, so a second cash row simply vanishes. I'll use the sum of the Atf 10 prices on all four rows so both vouchers stay balanced by the same total. The block also runs whenever Atf 10 rows exist, even when `valueCoding` is still 0 because the group had no bank rows. That posts a debit to coding 0. I'll guard the block with `valueCoding != 0` and update the comment to say it is built only when this group had bank rows.

Some edge cases need a look. If `Price` is nullable, `Sum` treats nulls as zero, whereas `FirstOrDefault().Price` would throw on an empty set; the guard already ensures at least one Atf 10 row. When `valueCoding` is 0 but cash rows exist, the cash amount now lands only in the receipt voucher path, and I should check that this is the intended accounting. `Take(1)` with no cheques still yields the single default, so unmatched rows survive.

Tests should pin down a few cases:
- A rozname row whose serial matches two cheques appears once, with both cheques in `chkall`.
- An invoice with two Atf 10 rows produces balanced 98x vouchers at the summed amount.
- The receive-payment fish and document ids equal the receipt voucher id even when the cash voucher is built.
- Bank operations reference that same voucher.
- A cash-only, zero-total group gets a receipt voucher and no coding-0 voucher.